The MD5 "lower-case hex" check string for saved values is built in two places: once inline in `EncryptedPlayerPrefs.SaveEncryption`, and once in the shared `GameLogic` helper, which only accepts ints. I want a single shared routine that all callers use. Check strings already saved must still match.

Right now `SaveEncryption` builds its text from the type, the private key, the chosen entry in `keys` and the value. It then runs `MD5.HashData` over the UTF-8 bytes and writes `Convert.ToHexString(...).ToLowerInvariant()` into the `_encryption_check` pref. `GameLogic.EncryptionMD5.Transform(int)` does the same hashing and formatting, but only for an int's invariant-culture text. The helper can't take the composed string, so the hashing logic is duplicated. I could have `SaveEncryption` keep its own copy, or call through the int path, but the input is arbitrary text. The cleaner route is a string overload on the helper, with the int overload delegating to it. Then there is exactly one place that hashes.

The output must stay byte-for-byte the same: UTF-8 encoding, MD5, lower-case hex. Otherwise check strings written by earlier saves stop matching. The int overload still has to format with `CultureInfo.InvariantCulture`. The header comment should now talk about values in general, not just ints. Other places that compute the same digest inline probably need the same switch, and I still need to look at those. A test should check two things. First, the string overload returns the same lower-case hex as the old inline computation for the same input. Second, `Transform(int)` equals `Transform(string)` applied to the int's invariant text.